The start-screen test only shows that Start on the first pad moves the game from the press-start screen to the title. It says nothing about which pad owns the game afterwards, whether the intro music begins, or whether a save is written. It also has to reset shared static state by hand to prove that a second start works. I want one test that plays the start the way a person would and checks these results.

Today the test builds a GameDriver, runs 30 frames and checks that the press-start screen is up. It then presses Start on pad 0 and checks for the title. After that it sets currentState back itself and builds a second driver to repeat the check. The driver constructor is now meant to reset the statics that outlive an instance: currentState, realRaceDist, isHurdleRace, StorageDevice and the LogicalGamer mapping. It also points XDG_DATA_HOME at a fresh temporary folder. So the second-driver half of the test adds nothing, and I drop it.

I use pad 2 rather than pad 0, because the mapping from pad one to pad one would pass even if the game ignored who pressed. After a press at frame 30 the game should still be on the press-start screen. Probably it does not take Start that early, so I wait 40 more frames and press again. The test should then show four things. The state is the title. LogicalGamerIndex.One maps to PlayerIndex.Three. The introMusic cue, read through Field, is playing. "Cut and Run GameSave/save0001.sav" exists under the driver's SaveFolder. Because SaveFolder starts empty, that file can only have come from this start.